A loaded or continued game needs to know which menu to resume to, but the game state's resume property always reports nothing, so resuming after a load does not work. The played time on the map report also inflates whenever it is requested more than once in one run. Both should be correct.

The getter of the resume property returns null even though a backing field, resumeCharakter, exists and the setter is there. Any caller, probably the new load menu that carries on "the way continue does", gets nothing back and cannot return to the right panel. The fix is to return the stored field. Some callers may have been written around the null and could still need a look.

In getMapReporter, playedTime is increased by the ticks since gameStartTime, but gameStartTime never moves, so a second call adds the whole span again. I reset gameStartTime to the current tick count after each addition, so every interval is counted exactly once. I keep the report accumulating rather than assigning the total, because the reporter may already hold time from earlier sessions. A test should call getMapReporter twice and check that the second call adds only the time since the first. Another test should set the resume value and read it back.